The five-star rate prompt has no test for its reward. After the player opens the store page, they should get 300 coins only if they were away at least five seconds. The reward should be paid once, and the prompt should not come back on a later launch.

The rate prompt opens the store through `OpenURL` with a `market://` link and stamps the time the player leaves. When the app comes back to the foreground, it compares that stamp, kept in the `FiveStartRewardTime` pref, with the device's clock. I don't think anything pins this flow down yet. An instant background and foreground must pay nothing, and a real visit must pay exactly 300. Because the check uses `System.DateTime.Now` rather than a fake clock, I can't advance time with `Host.Wait`. Instead I backdate the stored stamp by six seconds between the background and foreground calls. The prompt probably rewrites that pref when it goes to the background, so the backdating has to happen after that. Six seconds sits safely above the five-second threshold.

The test should first show that a quick return leaves coins at 0. Then it should show that the backdated return pays 300. After `Engine.Reset()` and a relaunch, `FiveStarRate` must be gone and the balance must still be 300, which proves the reward was saved and the prompt was marked done. The supporting changes elsewhere still need a look to make sure the prompt reads that pref and uses that clock.